The fetchLeaderboard callback reports true whenever the global high-score fetch returns, even when the list it returns is null and nothing gets shown. Callers can't tell a real global result from a failed fetch. The callback should report true only when global data actually arrived.

Right now fetchLeaderboard starts two fetches, FetchGlobalHighScore and FetchLocalHighScore. In the global handler, a null gList skips populateGlobal and leaves currentActiveLeaderboard unchanged, which keeps the previous contents. The callback still receives true unconditionally. A caller that treats true as "global list is ready" probably switches to or refreshes a global view that never got new data. The regional handler's callback, which per the comment sends false, is not something I need to touch.

The simplest fix is to pass gList != null, which matches the condition that already guards population. That way true means the global list was really filled. False becomes ambiguous, since it can mean "no global list" or "regional arrived," so I update the comment to say so rather than adding a new callback shape. I should probably look at callers to see whether they handle false from the global path sensibly. A test should check that a null global list produces false and keeps the old contents, and that a non-null list produces true.